Drop rates from nested item pools come out wrong. Each unlocked child pool gets the parent pool's own chance in place of its own weight, so all children end up with equal shares. Children should split the base chance in proportion to their own weights, so displayed and rolled odds match how the pools are configured.

In the loop over entries, each unlocked child gets `getAllItemsWithChance` called with `baseChance * chance / totalEntryChanceForCalculation`. Here `chance` is the enclosing object's own chance, not the child's. Every sibling therefore receives the same value, and the sum across siblings is not normalised to the base. The comment shows the intent: base 1 with children weighted 1 and 3 should give 0.25 and 0.75. The current code instead gives each child the parent's chance divided by the total, so that split cannot happen. The fix is to use `entry.chance` as the numerator, with `totalEntryChanceForCalculation` as the denominator.

The quantity multiplier passes through unchanged. I'm assuming `totalEntryChanceForCalculation` sums only the entries that count. If it includes locked entries, the unlocked shares would add up to less than the base, so that needs a look. A test should build a pool with children weighted 1 and 3 at base 1 and assert 0.25 and 0.75. A second test with nesting should check that a grandchild's chance multiplies down the chain correctly.